Three bullet-manager bugs need fixing. When a dead bullet is removed during the per-frame update, the bullet after it misses that frame's update. Shutting the manager down leaves bullet GameObjects in the scene. The test input handler misbehaves when there is no hero yet. Every bullet should update each frame, and teardown should leave nothing behind.

The update walks _lstBullets forward by index. When a bullet is dead, it calls Destroy on it and removes it from the list and from _dicBullets, and the loop still advances i. Everything after the removed entry shifts down one slot, so the next bullet is skipped until the following frame, which is what the existing comment says. Stepping i back by one after the removal is the smallest fix that keeps the forward loop and the other branch as they are. Iterating backwards would also work, but it changes the update order. Collecting the dead bullets first and removing them afterwards adds a second pass. Removing by index instead of by value would not help, because the skip comes from the index, not from the lookup.

Destroy clears both containers without tearing down the bullets, so I call bullet.Destroy on each entry before clearing. In _updateTest, m_hero can probably be null before a hero is spawned, so I return early in that case. A test should check that two consecutive dead bullets, or a dead bullet followed by a live one, are all handled in the same frame, that Destroy leaves no bullet objects behind, and that _updateTest with no hero does nothing.